When a grid that displays a details grid is exported, only the master rows come out, and the detail rows are lost. Users want a setting on the export options that exports each grid's detail rows below it, so the exported file reflects what the grid shows.

The export options class carries settings such as UserDateFormat, RootPath, ConvertNullToEmpty and PivotColumnLimit, and its Clone method copies each of them into a new instance by hand. Nothing there tells an exporter to include detail rows, so grids with a details grid export only their master rows. I'll add a boolean property, IncludeDetailsGrid, and make the export code read it. Because it is a plain bool it defaults to false, so current exports keep their output unless a caller opts in.

The important point is Clone. It lists each property in its initializer, and the doc comment near ConvertNullToEmpty notes a property declared after Clone that still has to be copied. A new property left out of Clone would quietly reset to false in any cloned options, so I'll add it to the initializer. The grid exporters still need a look so they honour the flag and write detail rows under the master grid. A test should check that Clone keeps IncludeDetailsGrid, and that an export with the flag on contains the detail rows while one with it off does not.